In the bridge-building routine and in `initBuildable`, the loop variable over `blocksToBuild` is called `go`, which reads like a GameObject. It is actually a `BridgeBlock` component, and code such as `go.gameObject.SetActive` is confusing to follow. There is also a redundant `as CinematicMover` cast on the result of the generic `AddComponent<CinematicMover>()`. I want this code cleaned up so the names match the types, with no change in behaviour. That way whoever works on bridge building next is not misled.

Both loops iterate over `blocksToBuild`, an array of `BridgeBlock` filled by `GetComponentsInChildren<BridgeBlock>()` in `initBuildable`. The loop variable is named `go`, the usual shorthand for a GameObject. The body, though, calls `getPoint` on it, reaches its `collider.bounds` for `Utils.ApplyNavArea`, and goes through `.gameObject` to toggle visibility. The name hides the real type, and `go.gameObject` looks like a mistake at first glance. Separately, `workerObject.AddComponent<CinematicMover>() as CinematicMover` casts a value that the generic overload already returns as `CinematicMover`, so the cast does nothing.

I'll rename the variable to `block` in both loops, the building coroutine and `initBuildable`, and drop the redundant `as` cast. I'm keeping each loop's body exactly as it is: the waits, the `getPoint` calls with and without the `false` argument, the `SetActive` calls, and the `ApplyNavArea` calls with `true` or `false` and area `0`. Giving the loops an implicit `var` or restructuring the coroutine is outside what's needed and would make the change harder to review. The variable is local to each `foreach`, so nothing outside these loops refers to it. No other file needs to change.

Since this is a pure rename plus a cast removal, behaviour must stay identical. A check would confirm that, after `initBuildable`, every `BridgeBlock` child is inactive and its nav area is disabled. It would also confirm that, after the build sequence, each block becomes active again and its nav area is re-enabled, in the same order and with the same timing as before. Compiling cleanly is the main signal.